The hover car's forward movement and turning are applied per frame instead of per second. Its speed and turn rate therefore depend on the frame rate. Only the height easing is time-scaled today. Driving and steering should be frame-rate independent so the car behaves the same on any machine.

In the movement update, the height correction toward targetHeight is scaled by deltaTime, so it rises at three times the height error per second. The forward translation, -trttl * forwardSpeed along local negative z, is not scaled. Neither is the yaw rotation, ctrlX * rotateSpeed. The comment even states that forward movement isn't scaled. The result is that a full-throttle step moves the car a whole forwardSpeed per frame, and a half-right input turns it by half of rotateSpeed per frame. Higher frame rates make the car faster and twitchier.

The fix is to multiply both the forward term and the rotation by deltaTime, and to drop the comment's "not scaled" remark. I could instead retune forwardSpeed and rotateSpeed. That would only match one frame rate, so it isn't a fix. The anim "LeftRight" float stays the raw ctrlX.

The existing hover-car test steps once with Horizontal 0.5 and Throttle 1. It expects z = -10 and a yaw of 2.5. Those values must drop to -0.2 and 0.05, which matches a 0.02 step. The y of 2.18 stays unchanged. The position assertion should use a distance tolerance instead of exact equality, because the smaller values pick up float rounding.